The constructor parameters on the ELMEVIO entity and staging classes have misleading names. In ELMEVIO_ProjectInvoiceItemEntity they are _cacheRecordCapacity and _cacheCursor, and elsewhere names like _recId or _ImportAsBlankEntityIfTrue appear. These make readers misjudge what the arguments are. Each class should name them consistently for what they actually carry.

ELMEVIO_ProjectInvoiceItemEntity has two constructors that pass their argument straight to the base constructor. One takes an int named _cacheRecordCapacity and the other takes an ICursor named _cacheCursor. Both names suggest caching behaviour that the bodies never touch, because the bodies are empty. The int overload on these table classes receives a table id, and the ICursor overload wraps a kernel cursor. The sibling classes show the same drift with _recordId, _objectId, _aggregateId, _c and _crs. I'll rename the parameters to _tableId and _cursor in every ELMEVIO entity and staging class so the convention is the same everywhere.

This is only a rename. Signatures, types and base calls stay as they are, and callers pass arguments by position, so nothing else should break. It is still worth searching for any callers that use C# named arguments with the old names, since those calls would stop compiling. Where the data method's parameter is misnamed dst, I'll rename it to _source. No behaviour changes, so a clean compile is enough to confirm the rename is complete.